The shared definitions have no way to describe a rectangular play area or to ask whether a point lies inside it. Games need a simple world-space area, settable in the Unity inspector. A point exactly on the edge should count as inside, so positions at the limits are not rejected.

The PublicDefinitions namespace holds shared game state, such as the game-state check that compares CurState with GameState.Start. It has nothing for spatial limits, so any game that wants to keep objects in an area probably repeats its own min/max comparisons. I want one small axis-aligned rectangle next to the other shared types: four floats, xMin, xMax, yMin and yMax, plus a constructor and a Contains check on a UnityEngine.Vector2. A struct marked Serializable lets it appear as a field in the inspector and copy cheaply. I could use Unity's Rect, but it is stored as position and size, which is awkward to edit as limits.

The edge rule matters most. Contains uses inclusive comparisons on both axes, so a point sitting exactly on xMin or yMax counts as inside, and the summary says so. The constructor does not check that min ≤ max, so an inverted boundary contains nothing. Tests should cover the four edges and the corners as inside, points just past each edge as outside, and an interior point. Callers that keep their own bounds checks probably still need a look, so they can move to this type.